The report form's designer file sets its toolbar and button images through resource accessor methods with opaque names such as PwOqOGknCG() and v6xdnC17vH(). Nobody can tell from the designer which icon a button shows. The Properties resources class is also carrying a block of wrapper methods whose only job is to forward to the real bitmaps. I want the designer to refer to each image by its meaningful resource name, so the icons for page setup, print, export, filter, selection and sort are readable and easy to keep up. The buttons must look exactly as they do now.

Right now every image assignment in the report form's InitializeComponent goes through a parameterless static method on global::EasyBourse.Properties.Resources. Each of these has a name like cnnqUpM9KA, RS1qd1RDEh or OR3dxFWlqZ. In the resources class each one just returns a named property: cnnqUpM9KA returns F_print, v6xdnC17vH returns asc, OR3dxFWlqZ returns F_lock, and so on. The indirection adds no behaviour. It only hides which bitmap a given button gets. Why the names look this way is unclear, and it doesn't matter for the fix.

The goal is to have the designer name the resource directly. pbPageSetup gets F_pdf, pbPrintPreview gets F_camera, pbPrint gets F_print. pbToHtml, pbToExcel and pbToPdf get F_next, F_excel and F_PC. pbFilter gets F_right, and wayCompute gets F_lock. SelectAllbut, NoneSelectbut and CustomSelectbut get F_checkAll, F_unCheckAll and F_custom. CustomSortbut gets F_save. pictureButton1, 2 and 3 get asc. I'm keeping each pairing exactly as the wrapper mapped it, even where it looks odd, like F_pdf on page setup or F_PC on the PDF export. This step is a rename, not a redesign of the icons. Swapping icons would be a separate, visible change that deserves its own decision.

There was a simpler option: rename the wrapper methods to readable names and keep calling them. I'd rather drop the wrappers. The designer serializer normally emits property access for resources, so direct property references are what the form designer expects. They should also survive the form being reopened and re-saved in the designer. Once no caller remains, the whole block of fifteen forwarding methods can come out of the resources class. That includes eg2UE2to5Q for desc and WiOqwpb4vG for F_left. The other helpers further down, RefreshImage, HelpImage and CollapseImage, are separate and I'm not touching them here.

There is one type detail to get right. The wrappers return Image, while the properties are declared as Bitmap. Bitmap derives from Image, so assigning it to ToolStripItem.Image or a picture button's Image compiles the same way. I do need to confirm that pictureButton's Image property accepts an Image-compatible value. The properties return Blank() in the version I'm looking at, so each access may build a new bitmap. The wrappers already called the property on every use, so that stays the same.

Removing the wrappers means every other caller has to move too. The code-behind for CurrentReportForm calls v6xdnC17vH() and eg2UE2to5Q() in the Sort1 and Sort2 setters, and those become asc and desc. I'll tidy the StringTable.VF7CvGO9iDF calls in that file to GetString at the same time. The project probably has other forms that still reference these method names. Before deleting the block I need to search the whole solution for each one, or the build breaks.

For verification, a compile of the full solution is the first check that nothing still calls a removed method. Beyond that, a small test could construct the report form and assert that each listed button's Image is non-null. It should also toggle Sort1 and Sort2 and check that the picture button's image and tooltip change. Ideally a visual check confirms that each toolbar button shows the same icon as before.